One preview test in this test class still spells out its own dialog-capture setup, the label print call and the no-messages check, instead of sharing that setup with the other tests. It should be brought in line so the tests read the same way and stay easy to maintain.

Right now this test declares a Bitmap array, opens a Dialogs scope and calls Template.Preview with a lambda that runs PubFun.PriLab for "综合" with "PDF", the column names, the rows and false. It then asserts that dialogs.Messages is empty before the scope closes. The shared Preview helper that takes a label name, columns and rows probably already wraps exactly this pattern, so this test is just a leftover copy of it. I'll call Preview("综合", PubFun.ExcelColumnsName, rows) and keep the assertions on page count and page size unchanged.

Before switching, I need to confirm the helper does the same work. It must pass "PDF" and false to PriLab, run inside a Dialogs scope, and still assert that no dialog messages were raised. If it silently drops that check, this test would stop catching unexpected dialogs. Nothing else should need to change, and the test still needs to show two pages with the first at 394 by 315.